The dynamic loader for the native library misbehaves under some conditions. On 32-bit processes the kernel32 imports are declared with the wrong calling convention, which can corrupt the stack. The process id used to name the shared unload-protection mutex can also come back with junk in its upper bits, so loading and unloading may not agree on which mutex to use. Separately, unloading does not actually wait for a mutex another thread already holds. It also leaves the mutex held when nothing is loaded, which can block later loads. All of this should be fixed so load and unload reliably serialize with each other.

Every kernel32 import in DynamicLoading (LoadLibraryExA, LoadLibrary, GetProcAddress under the name GetFunctionPtr, FreeLibrary, GetCurrentProcessId) is declared with CallingConvention.Cdecl. These are stdcall functions. On x64 there is only one convention, so the mismatch goes unnoticed. On x86 the callee already pops its arguments, and under Cdecl the marshaller pops them again, so the stack pointer drifts after each call. I switch all five to CallingConvention.Winapi, which resolves to the platform default and is correct for kernel32 on both architectures.

GetCurrentProcessId returns a 32-bit DWORD, but the import declares it as long. On x64 only EAX is defined on return, so the upper half of RAX is whatever was left there. On x86 the high half is not set by the callee at all. That value goes straight into the mutex name "IntraProcess_Unload_Protection_Mutex_" plus the pid. If two calls see different garbage, the load path and UnLoadLibrary build different names and stop sharing a mutex, even though the comment says every thread in the process should share one. Changing the return type to uint would also fix it. I keep the long signature and mask the result with 0xFFFFFFFF at both call sites instead. That gives exactly the DWORD value and avoids touching anything else that might use the declaration, which still needs a look.

The deeper bug is in UnLoadLibrary. It calls new Mutex(true, mutexName) and assumes it now owns the mutex. When the named mutex already exists, initiallyOwned is ignored and the caller gets a handle without ownership. Unload then proceeds concurrently with whatever holds it. The load path already uses the createdNew overload, so I follow the same pattern: take createdNew, and if it is false, WaitOne before touching library_.

Once unload really owns the mutex, the early return when library_ is zero would keep it held forever. Any later load on another thread would block on WaitOne. So I release it before that return. The non-early path presumably releases the mutex after freeing the module, and I still need to confirm that. One edge case: if a thread died while holding the mutex, WaitOne will probably throw AbandonedMutexException. I leave that behaviour as it is for now.

Tests should pin down several things. Repeated load and unload calls in a 32-bit process must not unbalance the stack. The pid-derived mutex name must be identical in the load and unload paths. Concurrent load and unload from separate threads must serialize. Calling UnLoadLibrary when nothing is loaded must leave the mutex free, so a following load on another thread does not hang.